When a commercial block is in the hour, its spot plays, but the server playlist row for that spot is not tied to its playlist commercial block. Only pingle rows get that link. As a result, broadcasting a spot may not be recorded and reported properly. Every commercial row should carry its block so that a played spot shows up, with its campaign, in the "Broadcasted" commercial report.

Today, when the server playlist row is built, both playlistcommercialblockforpingel_id and the Serverplaylist.playlistcommercialblock navigation are set only when pingleId has a value. An actual spot row, which has a commercialItemId but no pingle, is left with no block. Whatever later marks the row as played, or gathers broadcasts for the commercial report, probably goes through that block. So a spot can play without its broadcast being reported. I will take the block from pCommercial whenever it exists, using the same null-conditional form as the neighbouring fields. This also stops dereferencing pCommercial without a null check. Rows with no commercial part, such as tijdsein or infoplan rows, still get null.

The "forpingel" column name now reads narrower than its use. Any code that treats a non-null value as meaning "this is a pingle" still needs a look. The test should build an hour with a commercial block holding one spot with a campaign. It should check that the spot is second in order, plays automatically, is stored with status Played, and that the Broadcasted report PDF lists the campaign. For that, PdfText in ReportsTests becomes internal.